The status line printed to the console for each game state leaves out most of what the help-call features do. On the main menu it cannot tell the help-call screen apart from the menu itself. If the game-over flag is set while the player is still on the main menu, the line reports "game over". It also never says which helpers are present, whether a helper attack is under way, or how many dragon balls the player holds and whether the super form is active. Anyone checking helper and dragon ball behaviour from the console needs all of this in the status line.

The status printer picks the screen name by checking isGameOver first and notOnMainMenu second. A game-over flag left set while notOnMainMenu is false therefore shows up as "game over" instead of a menu screen. The help-call screen is never named at all. I want notOnMainMenu to decide first. Inside a run, isGameOver picks between "game over" and "run". Outside a run, the active state of manager.helpCallScreenGmObj picks between "help call" and "main menu". Using the activeSelf of that screen object is the simplest signal I have, and it is the same thing the helper tests assert on.

For helpers I build a short suffix from the activeSelf of buttonMiriamJutsu, buttonBatoDelarosa and buttonCayatano. Button visibility is the player-facing fact, and it is what the tests check before they trigger an attack. I add " (attacking)" when HELP_CALL_IS_ATTACKING or manager.CAYATANO_IS_ON is true. I check both because the Cayatano laser probably uses its own flag rather than the shared one. The flag comes from that line of the field list, so it can appear even when no button is visible. That is why the segment is printed when the suffix is non-empty, not only when a button is shown. The dragon ball segment appears when dragonballCount is above zero or IS_SUPER_SAYAN is true. The super form is marked explicitly, since the count may go back to zero once the form starts.

Both new segments are empty when there is nothing to report, so ordinary runs print the same fields as before plus two blank placeholders. The format string grows to placeholders 15 and 16. I also switch the boss-life lookup from Manager.instance to the local manager, which is the same object. A test should drive the help-call screen, then a run with Miriam and Bato summoned, then the dragon ball path, and check the screen name and segments at each step.